Some local names and parameters in the CSV parser say the wrong thing. A row-number string is called `iIndex`, as if it were an integer. The peek-or-consume flag on `GetNextChar` is called `newWord`. Maintainers have to stop and work out what each one really does. The names should describe their purpose, and behaviour must not change.

In the row-reading method, `rowIndex` goes up on every call, and its string form is kept in `iIndex`. When `GetColumnHeader` is false, that string is appended to the returned column values. The "i" prefix suggests an int, but the value is a string holding the row number, so `strRowIndex` fits better. `GetNextChar` takes a bool that its own summary describes as true to consume the character and false to only peek. Calling it `newWord` ties it to word boundaries, which it has nothing to do with, so `consume` matches the doc comment and the `m_position++` branch.

This is a pure rename. The renamed local's uses sit in that one method, and the parameter's uses sit inside `GetNextChar`. Callers pass the bool by position, so they probably need no edits, though the build will confirm that. In the XML parser, a similarly misleading `ROW_INDEX_REGEX` and `bolInsert` get the same treatment. Existing parse tests should pass unchanged, including the row-index column value.